On Mono, user settings that still hold their default value, or that were never read during a session, are saved as empty and come back empty at the next start. The update-check address is one of them, so after a close and restart the app stops checking for new versions. Settings should survive restarts unchanged.

The Settings class exposes user-scoped properties with DefaultSettingValue attributes and relies on the base class to save them. Under Mono, a property value that was never read, or that still equals its default, is written out as empty. On reload the empty value is taken as real, so UrlUpdate, which is normally left at its default, becomes an empty string after one close and restart. Changing each getter would be piecemeal and would not cover properties that are never read. Instead I override OnSettingsSaving and walk PropertyValues, assigning each PropertyValue to itself before calling the base method. Reading it forces the default to be deserialized. Assigning it probably marks the entry as changed, so the provider then serializes the actual value. This covers every setting, present and future, and it leaves genuinely changed values as they are.

A test should open and close the window twice, reloading Settings.Default each time. After each reload it should assert that UrlUpdate still equals the property's DefaultValue. The second pass matters because the loss only shows after a saved empty value is read back.